The NFe forms and business code still reach the session through the old SessionSelleRio class. Every one of those uses needs to go through SessionMisterChef, so the NFe module builds and runs against the session the application now exposes. Unused usings left behind by the move should go too.

In this form, two places read from the old session class. The CSOSN handler fills txtICMSSimplesAliquota from SessionSelleRio.LojaLogada.AliquotaCreditoSimplesNacional when the CSOSN uses the store's default credit rate and the regime is ME or EPP. btnProdutos_ItemClick opens the product register through SessionSelleRio.TelasRetaguarda. The session the rest of the module is being moved to is SessionMisterChef, so both calls point there instead. The member names LojaLogada and TelasRetaguarda stay the same, and so does the formatting with FORMATACAO_VALOR.

I am not wrapping or aliasing the old class, because the other forms and the business layer are being renamed directly in the same way. The usings for EmissorEletronico.Consts and NFe.Visao appear unused in this file, so I am dropping them. I still need to check that no type here depended on them, so that the file compiles. In frmNF, the NFe.Properties using is removed, and NotaFiscalEletronica and ItemNotaFiscalEletronica are qualified with Business. A test should confirm that an ME or EPP store gets its credit rate filled in, and that the products button still opens the register.